The COM port scanner sometimes reports the wrong device details. When a port such as COM1 has no Win32_SerialPort entry, the fallback can pick up a different adapter, for example one on COM10. Each port should show only its own adapter's details.

When no Win32_SerialPort entry matches, the scanner falls back to querying Win32_PnPEntity for captions containing "Serial", "COM" or "485". It then takes the first device whose Caption or Name contains the port name as a plain substring. So looking up COM1 can hit a device captioned "... (COM10)" or "(COM11)". The existing comment even admits this. Which device wins probably depends on enumeration order. PnP entries for serial adapters usually end in the port in parentheses, like "USB-SERIAL CH340 (COM1)", so I'll match on "(" + portName + ")" in either field. I prefer that to a regex with a word boundary or to parsing a trailing number because it is simpler and reads directly against that caption format.

The trade-off is that a device whose caption names the port without parentheses won't match in this fallback any more. I accept that because its main job is the typical driver caption. The WMI query itself stays as it is, and the comment needs rewording to describe the new rule. A test should check that COM1 matches "(COM1)" but not "(COM10)", and that a match on Name alone still succeeds.